Several SQL queries in this data access class build date filters by formatting DateTime values with the current thread's culture (short date strings, or the default ToString of a nullable DateTime). On machines or accounts with a regional setting that differs from what the database server expects, these comparisons either match the wrong day, fail to match, or raise conversion errors. The result is wrong day-line lookups, wrong kilometre and expense distribution, and wrong Nebenkosten rows. The date literals in these queries should be interpreted the same way regardless of the client's culture or language settings.

Right now every date that goes into these hand-built SQL strings is formatted with culture-dependent calls. The per-day GBTagezeile lookup uses Datum.Value.ToShortDateString() for both the lower bound and the exclusive upper bound (the next day). The lookup filtered by mitarbeiterId interpolates the nullable datum directly, which calls DateTime.ToString() under the current culture and includes the time part in whatever pattern that culture uses. The km distribution, the hours and daily allowance subqueries over GBTagezeile and GBTagestamm, and the SaveNebenkosten select all compare cast(Datum as date) against oDatum.ToShortDateString().

This breaks because the database parses a string like '03.04.2024' or '4/3/2024' according to its own language and dateformat settings, not the client's. A German client talking to a server set to us_english, or the reverse, swaps day and month or fails outright for days above 12. The result depends on which user's settings the process runs under.

The options are to switch to parameters or to emit culture-neutral literals. Parameters would be cleaner, but these queries are plain interpolated strings, and some of them are passed to CreateDataAdapter together with a CommandBuilder to produce updates. Rewriting them all to parameterised commands touches more plumbing than this fix needs. SQL Server reads the unseparated form yyyyMMdd the same way under every language and dateformat setting, and 'yyyyMMdd HH:mm:ss' is read the same way for datetime too. So I format with those patterns and CultureInfo.InvariantCulture, which needs a using for System.Globalization. InvariantCulture also matters for the time part, because the ':' and the digits must not come from a custom culture.

For the exact-match case on Datum, I keep seconds and drop milliseconds, just as the old default ToString did. A stored value with fractional seconds still will not match, the same as before, so that behaviour stays the same. The range query keeps its half-open interval on Date and Date.AddDays(1), so the end of the month and the end of the year are handled by DateTime. The code casts Datum to date on the column side, so a date-only literal is right there. These queries may also run against Access through OleDb. If so, the literal format would need checking, because Access expects #...# literals. The cast and isnull syntax suggests SQL Server, so I assume that. Other files that build date strings the same way probably need the same treatment, so I will search for ToShortDateString and for DateTime values interpolated straight into SQL.

A test should run the query builders under a few cultures, for example de-DE, en-US and one with unusual separators. It should check that the generated SQL contains the same literal each time, such as 20240403 for 3 April, with the upper bound set to the next day. For the nullable overload, it should check the exact 'yyyyMMdd HH:mm:ss' text, and that no clause is added when datum is null.